Event cards that heal the hero can push health above the hero's max health, so healing should stop at max health. Separately, when an event looks for a random cell, the search can give up before every remaining cell has been tried. An acceptable cell can then be missed, and the event fails for no good reason.

In ChangeHeroHealthPerformer I start from player.Health, add the signed HealthChange, and then apply the death-resistance rule: a non-lethal result at zero or below becomes 1, while a lethal change is left unclamped. Nothing limits the upper end, so a heal overshoots MaxHealth. I will apply Mathf.Min against player.MaxHealth right after the addition. Damage then behaves as before, so 3 with -5 still gives 1. One edge case is a hero whose health already sits above max: any change would pull them down to max, so I need to check whether that state can occur. The player's own heal path gets the same cap, and the player now loads Health and MaxHealth from the global state, so MaxHealth should be reliable here.

The cell search removes each refused cell from cellsToUse but loops while attempts < cellsToUse.Count. Because attempts rises as the list shrinks, the two meet about halfway and the loop quits early. I will loop while the list is non-empty instead. I still need to check how the code after the loop detects failure, since selectedCell may hold the last refused cell. Tests should pin down that a heal past max lands exactly on max, that the non-lethal clamp to 1 still holds, and that a search where only the last-tried cell is acceptable still finds it.